The database helpers that used to live in a standalone `DB` namespace are now reached through `DataBaseLib.DB`. This file still imports the old `DB` namespace and its `Connection`, `Tools`, `Direct` and `Command` members, so it no longer compiles. It needs to build against the new layout and behave exactly as before, including when it updates COMBOITEMS.

Right now the file opens the old `DB` namespace with a plain using and pulls in `Connection`, `Tools`, `Direct` and `Command` through `using static DB.*`. With those types now under `DataBaseLib.DB`, both forms fail. Everything the file uses from these helpers is reached through unqualified names such as `DBConnection`, so the least intrusive fix is to repoint the imports. I will use `using static DataBaseLib.DB` plus static imports of its nested classes, rather than qualifying every call site. Three of the other files that use these helpers need the same import change.

Opening `DataBaseLib.DB` statically may bring a second `Strings` into scope, so the bare `Strings.DoubleQuote` call in the COMBOITEMS update is probably ambiguous now. I will write it as `CommonLib.Strings.DoubleQuote`. That keeps the quote-doubling it already relies on and does not depend on how the new scope resolves the name. Other bare type names in this file may hit the same clash and still need a look. A compile of the project is the main check. Beyond that, a test should confirm that the COMBOITEMS update still strips empty lines, joins the list, doubles the quotes, and writes to the right `Id_File` row.